The MIL search code refers to the same concepts by inconsistent names from file to file. The "no country" placeholder is spelled none in one place and Default in another. The "all statuses" value is ALL in some places and BOTH in others. The retired status, the drill-down kind, the debug log level and the path helpers for the hierarchy, search and depreciation indexes also go by names that do not match their definitions. The search classes should all use the current names, so the project builds and the code reads consistently. Search behaviour must not change.

This file is the local Lucene-backed MIL search. Several members in it are referenced by spellings that differ from the neighbouring search classes. The country scan in the downloaded-check loop skips CountryType.none, and IsCountryMILDownloaded guards on the same value. The hierarchy searcher is opened and reopened through XCMILPaths.GetHierarchyPath. The multi-searchers take XCMILPaths.GetIndexPath and GetDepreciationPath as path factories. The status defaults and filters use MILStatusEnum.ALL, ACTIVE and OUTSTOCK. The retired-item drill-down uses DrillDownEnum.RETIRED_ITEM, and parse failures are logged at LogLevel.DEBUG_MSG. The other search classes spell the same things as Default, BOTH, US and so on. So the shared enums and path helpers are being settled on one set of names, and every caller has to follow.

I'm renaming the references in place rather than keeping old names as aliases next to new ones. Aliases would leave both spellings in circulation, which is exactly the confusion this work removes. Compiler errors are the most reliable way to find every call site. In this file the mapping is one-to-one. none becomes UNKNOWN. ALL becomes Both, ACTIVE becomes Active, and OUTSTOCK becomes Retired. RETIRED_ITEM becomes RetiredItem, and DEBUG_MSG becomes Message. The three path getters become GetHierarchyIndexPath, GetSearchIndexPath and GetDepreciationIndexPath. The search and depreciation path getters are each passed as a method group into GetMultiSearcher, so their signatures have to stay the same as before. Only the name changes.

The main risk is a silent change in meaning, so I'm checking the logic that depends on these values. In AddStatusQuery the "all" value must still skip the isRetired clause entirely. The retired value must still map to "1", and every other status to "0". I'm also updating the inline comment so it names Retired and Both. On the client, status must still be forced to Active before the query is built, in both query builders. Autocomplete must still ask for six results with the Active status. The country loop must still exclude only the placeholder value, and IsCountryMILDownloaded must still return early for it. The hierarchy searcher's cache check must compare against the same getter it opened with. Otherwise it would close and reopen on every call.

The public defaults of DoMILSearch, DoMILSearchAsync, DoMILFeatureSearch and DoMILFeatureSearchAsync in this file move from ALL to Both. That keeps them as "all statuses", so callers relying on the default see no difference. The online search and the dispatcher class pick their own defaults. I'm not touching their semantics from here.

Outside this file, the enum definitions for CountryType, MILStatusEnum, DrillDownEnum and LogLevel must carry the new member names. The path methods on the XCMILPaths type need renaming too. Any other consumers still using the old spellings need a look, since the build will flag them. Some sibling files are being aligned in the same pass: the online search, the component-code sort names, and the escape helper call. The unshown ones still need checking. Serialized or persisted enum values are another concern. If anything stores these members by name rather than by number, a rename could break round-tripping. That probably deserves a look.

A test should pin down the status filter. A search with Both must return retired and active items. Retired must return only isRetired "1", and Active only "0". On a non-server instance, any requested status must yield active results only. The downloaded-country check should ignore the placeholder country. The hierarchy searcher should be reused while the path is unchanged and rebuilt after the country switches.